When GetStages is given a process name that matches no active process, it crashes with a NullReferenceException. CreateOpportunity instead reports the missing process with a clear message. GetStages should fail the same way, naming the process that was not found, so callers get a meaningful error.

At present GetStages takes FirstOrDefault over StageManager.ActiveProcesses, matching on Name, and reads .Stages straight off the result. An unknown name makes FirstOrDefault return null, and dereferencing it throws a bare NullReferenceException with nothing about which process was asked for. The existing comment already notes the mismatch with CreateOpportunity, which reports the missing process. I will keep the lookup in a Process local and check it for null. If it is null, I throw an Exception whose message is Lang.LangStrings.No_Process_Found with the process name appended. This reuses the wording CreateOpportunity probably uses rather than adding a new string.

I could return an empty list, but that would quietly mix up "no such process" with "process without stages". An explicit error matches the sibling method and what the comment asks for. The Name.Equals comparison stays as it is, so matching is still exact and case-sensitive. Callers that catch exceptions will probably still need a look. A test should check that an unknown name throws with that message and the name included, and that a known name still returns its stage names in order.